Loading a settings save line with only one to six comma-separated fields goes wrong. The migration that inserts the newer default fields runs even though such a line has no position 7. The debug log of field 16 also crashes on short lines. Short or damaged save lines should load without exceptions.

Right now the migration block in SettingDB runs whenever lineInfo.Length is greater than 0 and at most 22. The comment says it inserts five defaults at position 7: LastPlayMissionIndex, Clean4_5Res, IfNoviceTips, Clean2_8IconRes and NewsTime. That only makes sense if the line has at least seven fields. For a shorter line the insertion point lies past the end, so the rebuild probably either misplaces the defaults or throws. I'm raising the lower bound to 7 so short lines skip the migration, and fixing the comment to match. I'd rather skip than pad, because I don't know the layout of such a truncated line. Each later field read should stay behind its own length check, as the lineInfo[16] read already is.

Separately, the log call right before that check indexes lineInfo[16] unconditionally, which throws on any line shorter than 17 fields. I'll guard it with the same length test and log an empty string otherwise. A test should load lines of 6, 7, 22 and 27 fields. The 6-field line must load without an exception. The 7- and 22-field lines must get the five defaults. The 27-field line must stay unchanged.